Item lists and material-category views have nowhere to ask which icon belongs to an item or category, nor a way to put that icon on an image. Callers need an answer they can act on, including "no picture available" so they can hide the image slot rather than show something wrong.

This static UI helper class only builds texts with shadow offsets today. Nothing maps an item, via its ItemData and MasterDatas, to an icon kind, and nothing draws an icon onto a LegacyUIRawImage. The only icon kind defined is ItemIconType.None, and no kind has an atlas position yet. So any real mapping would be invented. I'll add honest entry points. The item lookup returns None for every item. The two setters, one by icon type and one by MaterialCategory, return false, meaning there is nothing to draw and the caller should hide the image. Returning a bool keeps the hide decision with the caller, which makes it a clearer choice than drawing a blank or default texture.

Alongside this, LegacyUIRawImage gains a constructor that wraps a duplicated RawImage with a type. The old single-argument constructor's chained null call has to be cast to LegacyUICreator so the overload stays unambiguous. The look data also gains a name read from the stream. A test should pin that GetItemIcon gives None, and that both setters return false for any input, including a null image.